The menu item class in the game framework is hard to read. It spells out fully qualified XNA names such as Microsoft.Xna.Framework.Graphics.SpriteFont and Microsoft.Xna.Framework.Color even though the short names already resolve. It wraps the update method in an explicit delegate construction, and it uses a meaningless local name, num, for the frame's elapsed time. I want this file tidied to match the cleanup going on across the framework, with short type names and descriptive locals. The menu item's fading, colouring and layout must stay exactly as they are today.

SimpleMenuItem's Update reads ElapsedGameTime.TotalSeconds into a float named num. While transitioning on it moves m_TransitionPosition up by num / 0.3f, and while transitioning off it moves it down by the same amount, clamping to 0..1 in both cases. It then puts a SmoothStep of that position into m_Text.Alpha. From there it sets m_Text.Color to white with that alpha when the item is selected, or to a 0.5 grey with that alpha when it is not. The logic is fine. The problem is readability: num says nothing, and the Color and SpriteFont references are written with full namespaces in some places and short names in others. The file already uses SpriteFont and GameTime unqualified for Load<SpriteFont> and the Update signature, so the short names must already resolve.

I'll rename num to elapsedTime and drop the namespace prefixes on the Font property type and the Color constructions. I'll also pass this.Update straight to UpdateableComponent instead of wrapping it in new UpdateableComponent.UpdateHandler(...). The compiler's method-group conversion produces the same delegate, so there's no behavioural difference. I'm choosing a pure rename-and-simplify over restructuring the transition code, for example pulling out the 0.3f duration, because the request is to keep behaviour identical and to match the sibling files. Those files are getting the same treatment, with num becoming oldValue, value becoming percent, and Color and SpriteFont shortened.

The one risk is name resolution. If Color or SpriteFont were ambiguous with another imported type, the short form would fail to compile or bind to the wrong type. The existing unqualified uses suggest the usings are correct, but I still need to check the file's using directives to confirm that Microsoft.Xna.Framework itself is imported for Color. The delegate conversion also relies on Update's signature matching UpdateHandler. Update takes a GameTime and returns void, which is probably what the handler expects, and the compiler will confirm that.

There is nothing new to test. The existing behaviour worth pinning down is this: after about 0.3 seconds of updates while transitioning on, the alpha reaches 1. A single long frame clamps rather than overshoots. The selected item draws white at that alpha and an unselected item draws 0.5 grey.